A client can send a command named "ExecuteCommand". The generic command dispatcher then calls itself over and over until the server process dies, instead of returning an error. Such a request should be rejected like any other unknown command, so the server stays up.

ExecuteCommand resolves DataCommand.Command to a public method of the same name by reflection. It accepts any method whose first parameter is DataCommand and whose second is, or is passed by ref as, a RezultCommand. ExecuteCommand matches its own filter. So a command literally called "ExecuteCommand" finds the dispatcher itself, invokes it with the same data, and recurses without end. The HTTP layer is gaining try/catch handling that answers with a 500, but that will not help here. A stack overflow cannot be caught in .NET and brings the whole process down.

I'll exclude the dispatcher by name in the lookup predicate, using nameof(ExecuteCommand). Comparing against MethodBase.GetCurrentMethod() looks tempting. But GetType().GetMethods() returns the most-derived override, so an identity check could miss a subclass override. The name check covers every override. The remapped names (CommandPayTerminal, GetBarcode) are unaffected. With the exclusion, such a request probably falls into the existing Method == null path, though that path still needs a look. A test should post Command "ExecuteCommand" and expect an error status in the response, not a dead server.